Callers of the shared-device helpers such as IsIntegratedSharedDeviceCapable and IsIntegratedShareableDevice have to pass the interface submodule as an argument to a static helper. We want them callable directly on the ICoreObject, like the other PN helper queries, so call sites read naturally and stay consistent.

Today IsIntegratedSharedDeviceCapable and IsIntegratedShareableDevice are plain public static methods that take an ICoreObject interfaceSubmodule. Both fetch GetSharedDeviceInfo. The first returns true when either IsIntegratedSharedIDeviceCapable or IsIntegratedSharedIODeviceCapable is set. The second returns IsIntegratedShareableDevice. Callers must write the helper-class name every time. The same style is being fixed in several sibling helpers, for example IsEsObjectOnly, GetRedundancyLevel, GetDomainOfInstance, GetMultipleRole and AreMultipleInstancesAvailable. So I'll mark the first parameter with this rather than add wrapper methods or a new extensions class. That keeps one implementation and leaves existing static-call syntax compiling unchanged.

This only works if the containing class is static and non-nested, which I still need to confirm. Otherwise the compiler rejects it. Null handling doesn't change: an extension call on a null receiver still passes null into GetSharedDeviceInfo, just as before. Call sites can then switch to the member form, but that is optional. I should watch for name clashes with existing instance members or other extensions on ICoreObject. A test should check that both call forms give the same results for capable and non-capable submodules.